Two problems come up with the time scanner indicator when it runs with sounds and signals on. First, the trend sounds go quiet after the first one: once either the buy or the sell sound has played, no further trend sound plays, even when the EMA turns the other way. A sound should play each time the primary series' EMA changes direction. Second, choosing a series that has too few projected swing points makes the indicator throw instead of just drawing nothing. That series should draw no signal arrows and cause no error.

In OnBarUpdate, the uptrend and downtrend branches both set nSoundNumber to 1 and both check nSoundNumber != 1 before playing. Nothing else in this class resets it, so after whichever sound plays first, both branches are blocked for good, and there is only one sound per instance. The fix is to give the two trends different markers: the sell branch checks and sets 2, the buy branch keeps 1. Each sound then plays once, when the trend turns, and a flat EMA still touches neither branch. I also reorder each condition so BarsInProgress==0 and CurrentBars[0] > 1 are evaluated before EMA(...)[1] is read. The && short-circuits, so secondary-series calls and early bars never index the EMA, and the existing comment saying CurrentBars[0] > 1 ensures EMA[1] exists becomes true in practice. Adding a reset or a separate per-direction flag is possible too, but the single state value already models "last trend sounded" and needs only the second value.

In the projection method, the sorted MASTERLIST entry for the series is read at index 1 to seed the first group. The old comment admits that fewer than two points makes the indexer throw. I add an early return when the count is below 2, and clear drawList first so stale points from an earlier pass are not drawn. Whatever consumes drawList afterward probably needs a look to confirm it handles an empty list cleanly.

Tests should pin both behaviours. For sounds: run over enough bars that the EMA turns several times, capture the played sounds, and check that they match the sequence of EMA direction changes, taken only after all series have their bars, with no repeats of the same sound in a row. For the guard: choose a fixed higher timeframe over a span too short for a swing on either side, and assert that no up or down arrows get drawn and nothing throws.